Several top-level enums in the shared Wrench_Shared definitions hold members that callers never reference there. Callers use these names under a different, nested enum of the same name. DocumentStatus.Approved and ApprovedRestricted, most of DocumentType, much of DataTypes, and all of DataColumn are the cases in point. As a result the shared enums are padded with names that belong elsewhere, and the nested enums lack them. Each member should live only on the enum its callers use, with no extra names left on the top-level ones. Enums whose names differ only in case should always come out in the same order.

The top-level DocumentStatus starts with Approved = 1 and ApprovedRestricted = 2, followed by the eAmended... family. DocumentType lists about fifty-five members, from AttachedPlans through XLSTEMPLATE_COLUMN_MAPPING, with NONE = 0. DataTypes mixes a few names such as CBool, CVarString2, Identifier, INT, STRING and its alias String with a long run of others: Char, Character, DATE, DateTime with its Datetime alias, Decimal, Double, Int, Integer, VarChar and more. DataColumn is a stand-alone enum of thirty-six column names. The set of names in each enum was built by gathering every spelling callers use. Names that callers qualify through a nested type, such as the DocumentStatus nested in another group, ended up on the top-level enum as well.

The fix is to put each name where its callers resolve it. The nested DocumentStatus already has ISSUED = 1 and released = 2. It gets Approved = 3 and ApprovedRestricted = 4, which do not collide with those. The nested document-type enum gets the EXT_DOC_L*, EXT_DD_GLOB_*, GLO_*, MAP_ANNOTATION_DATA/OBJECTS, Masters_Template, PWBLCARD, IR and related names. They are numbered from 221 upward, past its existing range, so they stay unique. The top-level DocumentType keeps only the members its own callers use: AttachedPlans, Catalogs, EmailLogo, External, PriceList, XCHANGE_FILE and a few others. NONE goes with the rest. I keep the surviving members at their old values, 1, 3, 5, 19 and so on, instead of renumbering them. Gaps cost nothing, and anything that stored or compared the old numbers keeps working.

An alternative is to leave the top-level enums whole and only add the missing names to the nested ones. That would leave two homes for the same spelling, with different values. Code that resolves the unqualified name would quietly get the wrong enum's number. Removing the names from the top level avoids that. DataColumn goes away entirely because, as far as I can tell, nothing references it at the top level. Its callers probably resolve a same-named type in another group, and I still need to confirm that before deleting it. The names dropped from DataTypes, down to CBool, CVarString2, Identifier, INT, STRING and String, probably belong to nested DataTypes enums elsewhere. Each of them needs a check that it exists where its callers look.

Order also matters. Documenttype and DocumentType sit next to each other, and so do Columns and COLUMNS, and WorkBreakDownStructure and WorkBreakdownStructure. These pairs are now emitted in a fixed relative order. Output across the shared files then stays stable, and the same definitions do not shuffle between generations. The reordering changes no members or values.

For edge cases, every moved name has to compile under its new qualifier. Any caller that reached one of these names through the top-level enum would break, so I need a search for unqualified uses of Approved, NONE, BulkImportLogFile and the removed DataTypes names. The alias String = STRING must survive, and so must the nested Issued = ISSUED, Master = MASTER and similar. Values within each nested enum must remain distinct after the additions.

A test should check several things. Each moved member resolves on the nested enum and not on the top-level one. No two members of one enum share a value unless one is a declared alias. The surviving top-level DocumentType values are unchanged. Regenerating the definitions twice gives the same order for the case-differing pairs.